When a sign, decrypt, or decrypt-and-verify operation writes to an output file that already exists and is longer than the new result, the old bytes past the new end stay in the file. The result is a corrupted signature or a corrupted decrypted file. Every operation that writes output to a file should leave the file holding exactly the new result, whatever it held before.

In this file, each worker opens `Owner.outputFile` with `OpenStreamForWriteAsync()`, and the PGP call writes from position zero: `DetachedSignStream`, the keystore-based decryption, and `DecryptAndVerifyStream`. That stream probably does not truncate the file on open, so a shorter result leaves the old tail behind. Detached signatures and ASCII-armored output fail to parse, and decrypted plaintext ends with junk. The fix is to call `outputStream.SetLength(0)` right after each stream opens and before the PGP call runs. I prefer this to creating the file anew with a replace option at each call site: it needs no change to how callers hand over the `StorageFile`, and it works the same way for every wrapper.

The same pattern appears across the WinRT and WinJS wrappers: clear-sign, sign, verify, sign-and-encrypt, decrypt, and the key export paths. All of them need the same line, or the bug stays in some operations. A test should write a long output into a file, then run a shorter operation into the same file, and check that the file length and content match the new result exactly. Verify calls also open the output even when the signature turns out invalid, so their truncation should be tested as well.